Removing several discovery automation data entries at once does not work reliably. Each id goes into the delete statement as a double-quoted value, and SQLite reads a double-quoted value as a column name, not as a value. The batch removal should delete exactly the rows with the given ids.

Right now the bulk remove method builds one delete string per id, of the form `DiscoveryAutomationId = "{id}"`, and hands the list to `_db.Execute`. The comment there assumes that a long only ever interpolates digits, so nothing can go wrong. That ignores how SQLite reads double quotes: it treats the quoted text as an identifier. The filter therefore is not a plain value comparison, and the intended rows may not be deleted. I will bind the id as an `@id` parameter and run a single Dapper `Execute` over `discoveryAutomationDataIds.Select(id => new { id })`, which runs the statement once per id.

Because I open the connection myself, I need the `DbManager` semaphore wait and a release in `finally`, which `_db.Execute` probably handled before. I also need to check that `System.Linq` is imported. The single-id `RemoveDiscoveryAutomationData` should get a look for the same quoting. A test should remove several ids and confirm that those rows are gone and that other rows remain.